Importing a CSV file whose name ends in an upper- or mixed-case extension, such as ".CSV", silently yields an empty table with no message. The import form already accepts such names, so the reader should accept them too, and such files should import normally.

GetDataTabletFromCSVFile only opens the file when csv_file_path.EndsWith(".csv") holds. That check is case-sensitive, so "DATA.CSV" skips the TextFieldParser block entirely. Any name that fails the check gets back an empty csvData with no message. The existing comment documents exactly that behaviour, but it clashes with frmExcel, which ignores case when it accepts a file. A user can therefore pick a file the form is happy with and get nothing back. Lowering the path before EndsWith makes the two agree. I prefer that to an ordinal-ignore-case overload because it is the smallest fix and matches the form's intent.

Non-CSV extensions should still return an empty table silently. I leave that alone and reword the comment to say case is ignored, like frmExcel. A test should pin down that ".CSV" and ".Csv" files produce rows, and that a ".txt" file still yields an empty table.